The dashboard and the HTML reports do not follow the application's colour theme. ThemeManager.Theme reports the opposite of the UI theme, and the dashboard's dark-mode checks test it against an older theme value. Dark styling and backgrounds do not reliably appear in dark mode. Dark mode should give the dark stylesheet and dark backgrounds, and light mode the light ones, so the embedded HTML matches the surrounding UI.

Today ThemeManager.Theme returns Theme.Dark when UIService.Theme is Light and Theme.Light for any other UI theme. Its doc comment says so plainly. The dashboard code decides between dashboard-dark.css and the normal stylesheet with checks like ThemeManager.Theme == WindowsUITheme.Office2016Dark. It chooses the background colours the same way: 59,59,59, then 32,32,32, then 216,216,216 in the dark branches. So the inverted value is being tested against a value from a different enumeration, and the result does not track the actual UI theme. I want the property to pass UIService.Theme straight through, with its comment updated. Every check should then compare against Theme.Dark. I prefer that to keeping the inversion and flipping each caller, because the inversion has no clear purpose and every consumer would have to undo it.

The same comparison appears in GetHtmlStyle, which chooses between report_css_1_1 and report_css_1. It also appears in the credential usage report's switch, which needs case Theme.Light, so those change too. The remaining ThemeManager.Theme callers probably need a look, since their meaning flips. UI themes other than Light and Dark now pass through unchanged rather than collapsing to Light, and they get the non-dark branches here. A test should set the UI theme to Dark and assert that the dashboard emits the dark CSS and dark backgrounds. It should also assert the reverse for Light.